On a display whose points start on a configured row, adding several control points together from the page designer puts them all on the starting row instead of one row each. This happens when, for example, a setpoint and the mode chosen are added as a pair. They overlap, and the user has to move them by hand. Points added together at or after the starting row or column should keep their own rows and columns. Only a location before the configured start should move up to it.

In the points code, the location a point gets is adjusted against the display's PointsInfo. Whenever StartingColumn or StartingRow is greater than zero, it replaces the requested column or row outright. The comment says so: StartingRow 2 with a requested row of 7 gives row 2. So when CreatePoints lays several items out on consecutive rows, every one is forced back onto the starting row and they overlap. The configured start is meant to be a floor, not a fixed position. I will compare it with the requested value instead of with zero, so a requested column or row before the start moves up to it and anything at or after it is kept. I will rewrite the comment to match. Clamping to the start is right, rather than shifting every request by the start, because callers already pass locations that include it, as the designer does from row 1.

The test loads the sample display and sets the private _startingRow to 1 by reflection, since I see no public setter. It resets the field to 0 in a finally block so other tests are not affected. It then clears the first page and creates the permanent items from location (0, 1). The test pins the point labels to rows 1 and 2. That assumes the permanent items come to exactly two points, which is probably true for the sample but worth checking.